Full clones and replicas of a master VM should be creatable on a different standalone host from the one that holds the master, as long as both hosts share the datastore. Today the tests for FullCloneVM and CreateReplicaVM only place the new VM on the master's own host, so this cross-host case is never checked. It may also not work. Both operations should succeed when the target host differs from the master's host. Replica reuse by name should keep working on that target host, and the master's disk must stay untouched.

Right now the full-clone and replica tests set up standalone hosts with "master-1" powered off on host 0. They then pass hosts.VMServerManager(0) and hosts.VMServer(0) as the target. Every check looks at host 0: the new VM's disk, the DatastoreFiles list, and the single "replica-1" object. Because the master and the clone sit on the same host, any code path that quietly assumes the master is reachable through the target host's manager passes by accident. In real use the scheduler can pick any host that mounts the shared datastore, so that assumption is the risky one.

My guess is that the provider resolves the master's VM or its disks through the target server rather than the master's own host. It might also copy the disk using the target host's view of the datastore in a way that only works when source and target match. I still need to check the provider and the fake StandaloneHosts to confirm which one it is. The fix there probably lives in other files. Either way, the tests are where the requirement gets pinned down.

I'll move the target in both tests to host 1 and leave the master on host 0. I could add new cross-host tests next to the existing same-host ones. But the cross-host case is the one that matters in practice. Once the provider stops depending on the target host to find the master, the same-host case is only a narrower form of the same path. Repurposing the tests also keeps the suite from splitting into near-duplicates. I'll rename both tests so their names say the new VM goes onto another host.

For the full clone, the new VM must be found on host 1 with its disk at "[shared1] full-1…/full-1….vmdk" and no parent. A null parent shows it is a true copy and not a delta disk chained to the master. The file must show up in host 1's DatastoreFiles. The master's disk on host 0 must still be "[shared1] master-1/master-1.vmdk", which proves the copy did not move or rename the source. The machine's subtype must still be VmwareFullClone. The template still takes the master's Uuid, so the clone is found through the master, not by name on the target host.

The replica test needs more thought because it has a second call with the same name. That call has to hit the "used again" path on host 1, and Assert.Single over host 1's objects must find exactly one VirtualMachine named "replica-1…". So the lookup that decides whether to reuse has to search the target host. If it searched the master's host instead, it would miss the existing replica and create a duplicate, or wrongly report reuse. The disk path should still use the shared datastore name "[shared1]", since both hosts mount it under that name. The subtype must remain VmwareReplica.

Besides the provider, the fake hosts probably need to share datastore contents between host 0 and host 1 so that copying from the master's folder on host 0 works. I need to check whether StandaloneHosts already models that or needs extending. The tests should pin down four things: the new VM exists only on the target host, its disk is a standalone copy on the shared datastore, the master is unchanged, and reusing a replica name is decided per target host.